The data-access readers that join movements, production and transfer records to their optional lot (and a few other optional lookups) no longer line up on key types and break the build. The listing queries must compile again and still return rows that have no lot.

The beneficiamento listing query left-joins LoteDeEstoqueEntity on beneficiamento.IdLoteDeMateriaPrima equals (int?)lote.Id, then applies DefaultIfEmpty. In a C# query join, the two key expressions must have exactly the same type for the key type to be inferred. The explicit nullable cast was there to bridge an int? foreign key against an int Id. The key types on the entity or foreign-key side have probably changed elsewhere, so the cast now creates a mismatch instead of fixing one. The simplest fix is to compare the keys directly. I could add casts on the other side, but that would keep a conversion that no longer serves any purpose.

The same pattern appears in many readers: fabricação, requisição, transferência, romaneio, movimento and saldo queries. Some of them join produtor, pesagem, conta, centro or unidade too, so I need to search for every "(int?)" join key and fix them all together. The left-join shape stays the same, so a record with no lot should still appear with a null NumeroDoLote. A test should check both cases: a beneficiamento with a lot and one without.